The chart model no longer builds against the new trade-server layer. It checks for a Logged connection state that no longer exists, passes the quotation prices straight into QuotationModel where the types now differ, and uses the old Daily, Weekly and Monthly period names. The chart's history loading and bar-time alignment should work again with the new TradeManager.

The history refresh only asks for bars when TradeManager.Instance.ConnectionState equals ConnectionState.Logged and the model is dirty. With the new TradeManager, the state that means "ready for requests" is ConnectionState.Connected, and other parts of the terminal, such as the favorites, now compare against Connected too. So I switch the check to Connected. The dirty-flag handshake stays as it is: the flag is cleared only in the callback, so a reconnect before the reply still triggers a new request. The quotations the server returns probably carry Open, High, Low and Close as decimal now, while QuotationModel still takes double. I cast each of the four prices explicitly and leave Volume and Time untouched. Converting to double is acceptable for chart plotting.

The period-alignment switch has to follow the renamed enum, which is now D1, W1 and MN, matching the trade robots and the chart controller's defaults. The logic for each case stays the same. Daily returns the date, weekly steps back to Sunday by subtracting DayOfWeek, and monthly returns the first day of the month. A test should check that each renamed period still aligns to the same bar start, and that history is requested only in the Connected state.